Returning to the login screen from inside the game does nothing right now. The request to go back to login is ignored, and leaving the main game neither tells the game managers nor tears down the world. The game-server connection also stays open. Players should be able to log out to the login screen and log in again. That means the main game has to be left cleanly, the connection dropped, and the login run again. Repeated requests must not overlap, and requests made before the player has got past the login should be ignored.

Today both LeaveMainGame and ReturnToLogin in GameInstance are empty bodies, and _ReturnToLoginCoroutine just returns default. Nothing happens on a return-to-login request. LoginManager.OnReleaseMainGame is also empty, so the game-server link is never dropped. The pieces I need already exist: m_managers has WhenEnterMainGame, and I expect a matching WhenLeaveMainGame. The state machine offers CheckCanReturnToLoginState and ReturnToLoginState. There is an m_exitGameLock field of type ObjectRef.

LeaveMainGame will notify the managers with the target state, release the world, and null it out. ReturnToLogin bails if a lock is already held or the FSM says we can't return from here. Otherwise it creates a fresh lock and starts the coroutine on GameEntry's coroutineProxy. The coroutine is static and takes the FSM and lock as arguments, as its doc comment says, so it reaches the instance only through s_instance and checks it for null. The coroutine leaves the main game for GameState.Login and calls OnReleaseMainGame, which I'll make enqueue a GS disconnect on NetManager. Then it yields on ReturnToLoginState. When that finishes, it sets the lock and clears m_exitGameLock, but only if the instance still holds this same lock. That way a replaced instance or a newer lock isn't clobbered.

Tests should pin down that a second ReturnToLogin while one is running is a no-op. They should check that it is refused when CheckCanReturnToLoginState is false. Managers should receive Login as the leave state and the world should be null afterwards. After the FSM returns, the lock should be set and cleared so a later logout works. I still need to check that calling LeaveMainGame when the world is already null is harmless.